The test that buys a FOMO offer with raid keys needs the app server, yet it sits among tests that boot the game offline. Tests that depend on raid keys and the server should live with the PvP tests, where keys are earned by attacking, so the key economy is covered in one place without the offline suite depending on the server.

Today AFomoOfferIsBoughtWithRaidKeysAndRefusedWhenShort starts a server, boots with its URL, and waits for FomoStoreManager's offers to be built from the seed in the login reply. It then adds 15 raid keys through the Debug economy context. It buys a common offer for 10 keys, leaving 5. A second purchase would cost 20, so it is refused. The refusal must show the NotEnoughRaidKeys popup, leave the 5 keys, keep PurchaseCount at 1, and add no duplicate. The test next to it just calls Boot(), so this one does not fit here. The PvP tests are gaining key-earning coverage: keys capped at five, forfeits earning nothing, and spells cast from the attack screen. That makes them the natural home for key spending too.

I will take the test out of this file rather than leave two copies. I probably carry it, or an equivalent, into the server-backed PvP suite. Whatever replaces it must still check that a refused purchase changes nothing: not the balance, the purchase count or the duplicates. It must also check that the popup appears and that the second purchase costs more than the first. I still need to confirm that coverage exists elsewhere before the removal stands.